SilaReferenceEnvironment no longer builds. Its members still call the helper types under their Sila-prefixed names: the reference session, the local engine, the local engine installer and the LocalDb package type. Those helpers now go by different names elsewhere in the project, so the references no longer resolve. The class should compile again against the helpers as they are named now. Its public surface and its behaviour must stay the same: offline root lookup, resolving, install planning, installing, ensuring and removing the instance, the instance name, and the database folder.

SilaReferenceEnvironment is a thin overridable facade. Nearly every member forwards to a shared helper. OfflineRoot invokes the OfflineRoot delegate on the reference session, on every call and without caching. Resolve, EnsureInstance, InstanceName and DatabaseFolder each forward to the matching core method on the reference local engine. The instance-removal member calls RemoveCore with Me.InstanceName, so a subclass that overrides InstanceName changes which instance gets removed. InstallPlan asks the installer for the planned package and returns a plan with Published = False when there is none. Install calls InstallCore with String.Empty as the extra argument.

The types these members return already carry the Velrato prefix: VelratoLocalEngineResolution, VelratoLocalEnginePlan, VelratoLocalEngineInstallResult and VelratoLocalEngineInstanceResult. The helpers they call, however, are still named SilaReferenceSession, SilaReferenceLocalEngine, SilaReferenceLocalEngineInstaller and SilaLocalDbPackage. The helpers have been renamed to VelratoReferenceSession, VelratoReferenceLocalEngine, VelratoReferenceLocalEngineInstaller and VelratoLocalDbPackage, so this file has to follow.

I could add Sila-named aliases or wrapper classes that forward to the new names, and leave this file alone. I'd rather not. That keeps two names alive for each helper and hides the real dependency. The other call sites are moving to the current names too; for example, SilaBranchOutbox now uses VelratoBranchServerStore and VelratoOfflineCanonicalJson. The rename is not one-way across the project, though. FrmTreeMelsavel moves its WhatsApp workflow calls from Velrato to Sila. So I will check each name against where it is actually declared now, not assume a blanket prefix swap. SilaReferenceEnvironment keeps its own name, because callers and subclasses refer to it.

Behaviour must not drift. OfflineRoot still invokes the delegate on each call. InstallPlan keeps its Nothing check, so when no package is planned the size and version stay at their defaults. The removal member still passes Me.InstanceName rather than calling InstanceNameOf directly, so overrides still apply. Install still passes String.Empty. The argument lists to ResolveCore, EnsureCore, RemoveCore, InstallCore, PlannedPackage, InstanceNameOf and DatabaseFolder stay exactly as they are. Only the type qualifier changes. If any renamed helper changed a signature as well as its name, the build will show it, and I will handle that separately.

For tests, a build is the first check. Beyond that, a test should confirm that a subclass overriding InstanceName still drives the name passed to removal, and that InstallPlan returns Published = False when no package is planned. It is probably also worth checking that OfflineRoot reflects a change to the session delegate between two calls, which confirms there is still no caching. Finally, I'll search for any remaining references to the old helper names outside this file.